Several business-layer methods use local variable names that say nothing or say the wrong thing. In the attachment method, `retOfFun` reveals nothing about the Base64 attachment content it holds. Names should describe what each variable contains so the code reads clearly. Behaviour must not change.

In `GetImageBinaryFromBase64String(int codTarefa)` the result is held in `retOfFun`. It starts as `string.Empty`. When `listOfAnexos` has any entries, it receives the Base64 encoding of the first attachment's `DocBin`, and it is then returned. The name only says "return of function", which makes a reader trace the code to learn it is the encoded first attachment. I'm renaming it to `anexoBase64`, a Portuguese name in line with `listOfAnexos` and `codTarefa`. The same cleanup is going on in sibling BLL classes, where names like `mensagemErro`, `enderecoDe` and `DAO` become `tabelaHtml`, `mensagem` and `historicoTrajetoDAO`.

I'm only renaming a local, so the method keeps its signature and return value. The empty-list case still returns an empty string, and only the first attachment is encoded. The method's own name is also odd, but callers probably depend on it, so I'm leaving it alone. Nothing outside the method needs to change. An existing test, if any, should still show an empty string when a task has no attachments and the correct Base64 of the first `DocBin` when it has some.